Our thread timer misbehaves around stop and restart. If it is stopped while its callback is running and then started again, a second worker can start and run the callback at the same time as the first. Disposing right after a stop does not wait for the running callback to finish. Setting Interval to 0 is also accepted. The timer should keep one worker at a time, let a stopped callback finish on dispose, and refuse a non-positive interval.

The Interval setter checks the old `interval` instead of the incoming `value`, so a zero is only refused on the next change. I will validate `value` and report it in the exception. The bigger problem is the worker's lifetime. `Stop(int, bool)` returns at once when `!Enabled`, so a second Stop, or a Dispose after Stop, never waits for a worker that is still inside its callback. `Start` just resets `terminateEvent` and creates a new thread, so the old and new workers can overlap.

I will make Stop decide by whether `workerThread` is alive rather than by `Enabled`. Start will `Join` a previous worker before creating a new one. If Start is called from the worker's own callback, it cannot join itself. In that case it resets the event, sees that the worker is still alive, and returns, so that worker carries on instead of exiting. The join has no timeout, so a restart can be held up for a long time. That is why the 500 ms anti-spin pause, which comes after the callback's exception handling, will wait on `terminateEvent` instead of calling `Thread.Sleep`: a Stop then ends the pause early. Tests should pin three things: Interval = 0 throws, restarting during a running callback never runs two callbacks at once, and Dispose right after Stop lets the callback finish exactly once.